When a money push arrives for a player ID other than the master profile's Id, the stored balance of the signed-in user is not refreshed. The shown money can go stale. The wanted outcome is that such a push brings the local balance up to date again.

The basic manager stores the master profile's money through SetMasterMoney. That method copies fields such as IsNobilityPop into mData.masterProfile. isSelf treats either of the profile's two IDs as the signed-in user. A push can therefore name the user by the other ID, and that case needs a path that still updates the balance. I am adding an async UpdateUserMoney(playerId). It does not trust the push payload. It calls GetMoney with an AssetsMoneyReq, and GetMoney always answers for the signed-in user. On success it reuses SetMasterMoney, so the stored fields match the normal path exactly. Reusing that setter is better than copying its field assignments.

On failure the method only logs a debug line with the playerId. It leaves the profile untouched and does not throw. The push handler probably still needs to be checked so it calls this method in the right case. A test should pin down two things: a successful response updates masterProfile the same way SetMasterMoney does, and a failed response leaves it unchanged.